Importing clients while one client is open in the main window goes wrong. The import replaces an episode's row, and the open copy can later be saved back over it and duplicate the client. After the import each client should appear once, and the window should show the imported record.

Today the import handler runs FileImportExport.ImportData under a wait cursor and shows a success message. It never touches CurrentEpisode. If the open client is in the file, the import replaces that episode's row. The form still holds the old Episode, and when that copy is saved later, probably on close, the client ends up in the database twice. So before importing I save and close the open client. I check CurrentPane.CanChange() and return if the pane refuses. Then I call MarkAsClosed, so the closed copy has nothing left to write. Afterwards I reopen it through SelectEpisode, using Episode.GetActiveEpisodeID and falling back to the old EpisodeID when there is no active ID. The reopen happens whether or not the import succeeded, so a failed import doesn't leave the window empty.

A test should open a client in the main form and move to another navigation item. It then imports an export that contains that same client and answers the file dialog and the prompt. It should assert that CurrentEpisode is the active ID and that after closing the form there is exactly one episode.